A star-field particle event does not report the area guide it uses as its zone. Anything that asks an event whether it refers to a named shape overlooks it, unlike pixelate or zoom events. It should report the guide, ignoring case, like the others.

The star-field event stores its guide name in ZoneAreaGuide but does not override HasReference, so it probably falls back to the base answer and says it refers to nothing. I am giving it an override that compares _ZoneAreaGuide to the asked name with a case-insensitive string.Compare, matching how a user-typed name should match a shape name. The same class also gets fixes for backward jumps and for the scrub loop that always used _emitters[0]. Those are covered by their own rendering test.

The shared test already builds a list pairing each event with the reference it should report, or null for none, and loops over it. I am adding a star-field entry with ZoneAreaGuide "Zone" and expected reference "zone". The different case pins the case-insensitive match. I also set colours, velocities, RunAhead, CompositeOperation and ParticleType to non-default values. Whatever else the loop checks, probably copying or saving properties, then covers this event's fields too. That part still needs a look.